Chat messages sometimes fail to send, or the chat throws, when the banned-word list holds an empty entry such as a blank line or trailing separator, or when the sender's user record is missing. Messages should still go through, censoring only real banned words, and a missing user should just mean the message is not marked VIP.

In each of the three message-building paths in YBHS_Chat, a loop over the filter `array` trims the message and then calls Replace with each entry, swapping it for asterisks of equal length. The array's contents come from a split whose options sit above this loop, so empty strings can probably end up in it. String.Replace throws ArgumentException when the old value is empty, which kills the whole send. Separately, the first path reads `user.IsVIP` directly, so a null `user` throws a NullReferenceException.

I'd rather guard each entry than try to remove empty entries at the split. The split options are outside the part I'm focused on, and a guard in the loop holds whatever ends up in the array. I still run the Trim on every pass, and `chatMessage.message` is still assigned each time, so non-empty words are censored exactly as before. The VIP check gains a null test so a missing user just leaves IsVIP unset. The same loop is copied in all three paths, so all three need the fix. Tests should feed a list containing an empty entry and assert the real words are starred, and send with a null user to confirm no throw and IsVIP false.